The event center now hands listeners a typed GameEvent, but the building screen still calls its defend-count refresh, and the port screen's defend refresh, with a bare null. Those calls need to build and keep refreshing the defend numbers exactly as before.

The building UI calls two handlers directly, outside any event dispatch, just to redraw counts. It calls OnUpdateDefendNum while setting up the command icon. It calls PortUI.UpdateDefend after it removes a building's time line, and again in a spot guarded by PortUI.IsLoad. Each call passes null as a dummy event. With the listeners now typed as Action<GameEvent>, these handlers take a GameEvent. A null literal probably no longer fits that parameter, either because GameEvent is a value type or because an overload makes the call ambiguous.

Passing default(GameEvent) compiles whether GameEvent is a struct or a class. It still means "no real event". I could instead pull parameterless refresh methods out of both UIs, but that touches PortUI's API for a call-site fix.

I still need to check that neither handler reads Param or other fields of the argument. A default event should be treated as empty. Other direct null calls to GameEvent handlers elsewhere need the same treatment.

A test should cover three things. Opening the building UI shows the defend number. Removing a building updates the port's defend count. The IsLoad guard still skips the update while PortUI is not loaded.